The `Create(bool bDestroyOnSceneChange)` method on `BlUnityObject<T>` does the opposite of what its parameter name says. Passing true keeps the object alive across scene loads. Passing false lets it be destroyed. The parameterless `Create()` should give objects that are cleaned up on scene change, as callers expect.

Right now `Create(bool bDestroyOnSceneChange)` makes a new GameObject, adds the `T` component, and calls `DontDestroyOnLoad` when the flag is true. That inverts the flag's meaning. Asking for "destroy on scene change" makes the object persist. The parameterless `Create()` passes false, so its objects are destroyed on load, which is the intended default but only by accident. I want the flag to mean what it says. `DontDestroyOnLoad` should run only when `bDestroyOnSceneChange` is false, and `Create()` should pass true so it keeps the same default of destroying on scene change.

I could rename the parameter to something like "persist" instead, but callers already rely on the name's meaning, and renaming would ripple further. Any caller that passes the bool explicitly and worked around the inversion probably needs a look, because its behaviour flips. A test should check two things. An object from `Create(false)` or its equivalent should survive a scene load. An object from `Create()` or `Create(true)` should not.